Unpinned tabs decide whether their text runs sideways from the tab's own shape, not from the side of the form they sit on. A short caption such as "-" makes a tab on the top or bottom area taller than it is wide, so its text gets turned sideways, and the flat-style separator is drawn on the wrong edge. Text should stand upright on top and bottom areas and turn on the left and right areas, however short the caption is.

The tab UI element decides orientation by checking whether its Rect is taller than it is wide. It does this in two places: when drawing the flat-style separator line, and when it sets up the `vertical` flag used to render the image and text. That shortcut holds for normal captions. But a very short text like "-" leaves the tab narrower than its height on a horizontal area, so the tab is treated as vertical even though it lies on the top or bottom edge. The tab's size is the wrong signal. The real question is which kind of area owns the tab, and `UnpinnedTabArea` already exposes that as `IsVertical`. So in both places I read `((UnpinnedTabArea)this.Control).IsVertical` instead of comparing rect sides. I should confirm that the element's Control is always an `UnpinnedTabArea` before I rely on that cast.

For the test, I give every pane the text "-" and a red tab ForeColor. Then for each unpinned area I force a relayout and draw one tab into a bitmap. I collect the bounding box of the reddish pixels. That ink box should be taller than it is wide exactly when the area is docked Left or Right. This pins the rendered orientation down rather than the layout geometry.